Several UI test classes, TaskTests, MailTests and GuideTests among them, each carry their own private copy of the same small helpers. One creates a named child GameObject under a parent. Another creates a child that carries a UILabel. The copies are identical, so every new test class copies them again, and a fix to one copy does not reach the others. We want these test classes to share a single set of object-building helpers. The hierarchies the tests build should stay the same, and so should the test outcomes.

In TaskTests there are two private static helpers. Child(parent, name) creates a new GameObject, sets its transform.parent to the parent's transform, and returns it. Label(parent, name) calls Child and adds a UILabel. The fixture builders use these throughout. The task trace window, the task log with its MissisonGrid prefabs, the dungeon window and its list, and the standalone Task_FuBenItem all build their object trees through them. MailTests has the same two helpers word for word. GuideTests has the same Child. This is plain duplication, and every new test file that builds NGUI widgets by hand is likely to copy it again.

My plan is to delete the private copies and call a shared static helper class, Build, with Build.Child and Build.Label, from every call site. I will not make one test class inherit from another, and I will not leave the copies in place with a comment. A static class suits these fixtures because they are already written as static methods and anonymous delegates passed to Prefab. It keeps the call sites almost unchanged, and each test class keeps its own base type.

The shared Label takes a third argument for the label text. The old helper never set any text, so at every migrated call I pass string.Empty. That should leave the label in the state the old helper did, probably, since a fresh UILabel most likely already has empty text. I still need to check that the shared helper gives a UILabel the same starting state as the old helper did. A default of null would not be the same as an empty string. The shared Child must also keep parenting through transform.parent. If it used SetParent or reset the local transform in some other way, tests that later set localPosition could behave differently. For example, GuideTests moves kidGuideParents[1] to 80 on the x axis. I will check the Build implementation against the removed body before I switch anything.

Some helpers stay local because they are specific to one class. In MailTests, ImageButton and Input stay, and so does the template builder that adds a BoxCollider plus Time, Content and Background children. Button stays in GuideTests. Each of these now uses Build.Child inside, and all but Button also use Build.Label. GuideTests never had its own Label, and it adds UILabel directly on a Build.Child result for chatLabel. I will leave that as it is and not turn it into a Build.Label call, so the text argument is not applied there.

Besides the call sites in this file, the duplicated helpers in MailTests and GuideTests have to go in the same change. Otherwise some files keep a local Child that hides the shared one, and the cleanup is only half done. Removing the helper bodies leaves some blank lines where they were. That is only cosmetic, but I should tidy it. I also need to search for any other test class that still defines its own Child or Label.

No test assertions change here, so the main check is that the existing suites still pass against the same object trees. A small test of the shared helpers would also be worth writing. It should check that Build.Child returns an object with the requested name, parented under the given parent. It should check that Build.Label adds a UILabel on such a child and that the label's text matches the argument, including the empty string.